In the Excel directory export, the constructor fills ten per-tool role columns (Portail, Logik, Woostok, Carloss, OMS, Soplanning, Construk, Cresus, Reports, QHSE). Each one repeats the same null-check-then-look-up-display-name expression, copied ten times. The repetition is hard to read, and a future fix to the null handling or to how the display name is found would have to be made ten times. Each cell must be set the same way as today, so the exported file stays exactly the same.

Right now, for each tool, the constructor takes a nullable role full name from `user.Roles` filtered by tool and agency. It then sets the matching property with the inline ternary `x is null ? null : DravotraRoleFactory.MakeRole(x).DisplayName`. That pattern appears ten times in a row, with only the variable and target property changing. The comment above says the intent plainly: a null role leaves the cell empty, and otherwise the role's DisplayName goes in.

I want one place that states that rule. A static local function inside the constructor, taking `string? roleFullName` and returning `string?`, is the smallest fix. It stays next to its only callers, adds no member to the class's surface, and `static` makes it clear it captures nothing. I could also fold the `FirstOrDefault` lookup into a helper that takes the tool, but the QHSE lookup (and probably others) matches `RoleIdentityValue` against `link.IdAgence`. Whether every lookup uses the same predicate needs a look before merging them, and that would widen the change past pure formatting. I could also make it a private static method on the class, but nothing else uses this logic yet.

Behaviour has to stay the same. Null still gives null. A non-null name still goes through `MakeRole`, so whatever it does with an unknown name is unchanged. An empty string is not null and still reaches `MakeRole`, as it does now. No other code needs to change. A test should build a user with roles for some tools and not others, then check that the missing tools give null cells and the present ones give the factory's DisplayName. Ideally that result should be compared with what the current code produces.